In the single-object admin window, editing the fields that hold the object's schema or name updates only the parameters. The object itself keeps its old schema, name and full name. It should follow those fields, the same way the multi-object window already does, so that later actions target the intended object.

Today `read_fields` walks `adm.Parameters` and copies each control's text into `p.Value`, and that is all it does. `adm.Schema`, `adm.Tname` and `adm.fullname` stay at whatever they were first set to. If the user types a different schema or name into the fields tied to `Schema_Parmno` or `Name_Parmno`, anything that later uses `adm.fullname` probably still points at the old object. The multi-object window reportedly already derives these properties from those parameters, so I'll do the same here rather than add a separate mechanism.

Once the loop has finished, I'll copy the schema parameter into `adm.Schema` when `Schema_Parmno > 0`, and the name parameter into `adm.Tname` when `Name_Parmno > 0`. If either of those is set, I'll rebuild `adm.fullname` with `get_tabname` and `format_col_name`, which keeps quoting consistent. When neither index is set, nothing changes. A test should edit the name field alone and check that `fullname` combines the existing schema with the new name.